Reading the wireless network name (ESSID) from a CPCL printer fails whenever the name is not a number. "Office" is an example. Both the configured network name and the currently joined one break this way. The name should come back as the printer reports it, and it should be writable as text, so that normal network names can be queried and set.

Today both EssId properties build a GetVarSetVarCommand<int> with int.Parse for the reply and ToString for the outgoing value. One is on the wireless LAN group using WLAN_ESSID, and one on its nested Current group using WLAN_CURRENT_ESSID. An ESSID is a free-form network name, so int.Parse throws FormatException on almost any real reply. Setting the configured name is also limited to integers. The doc comments even admit the throw.

The fix is to type both commands as string and use identity functions in both directions. It is not enough to catch the exception or fall back to a default. The value is text, and the int type is simply wrong. Trimming or quote-stripping is probably worth a look in the shared response handling, but I keep these as plain pass-through. Because the property type changes from IGetVarSetVarCommand<int> to IGetVarSetVarCommand<string>, any callers that treat EssId as an int still need a check. A test should call FormatResponse("Office") on both the WirelessLan and the WirelessLan.Current EssId and expect "Office" back unchanged.